Gimmicks never register with characters when a character walks into their trigger volume, and never unregister on leaving. Characters therefore can't react to gimmicks they stand in. Entering a gimmick's trigger should add it to the character's gimmick list, and leaving should remove it.

GimmickManager defines onTriggerEnter and onTriggerExit in lower camel case. Unity only dispatches trigger callbacks to methods named exactly OnTriggerEnter and OnTriggerExit, so the engine never calls these. The addGimmickList and removeGimmickList calls on the character's iGimmickListManager only run if something calls them by hand. The fix is to rename both methods to the names Unity expects and update the doc comment that refers to onTriggerExit. I prefer this to adding new correctly named methods that forward to the old ones, because that would leave two entry points for the same behaviour.

IGimmickManager calls these methods by name, so its forwarding calls must switch to the new names. Its own lower-case wrappers keep their names. If they were also renamed, and both components sit on one object, the gimmick would probably be registered twice. One risk becomes live once the engine calls these methods: any collider whose object has no IChara will throw in both methods, so the colliders that can reach these triggers still need a look. A play-mode test should check that entering the trigger adds the gimmick to the character's list exactly once and that exiting removes it.